The wake command can reach too far. Today someone can wake any sleeper in the world who is visible to them, even one standing in another room. Waking should only reach characters in the same room as the waker, and anyone elsewhere should get "They aren't here." The result of stand, sit, rest, sleep and wake should also carry only the line told to the one who acted. The extra room, target and message-for-target fields should go, so callers are not offered lines the command does not stand behind. The public members involved need short doc comments.

Right now `PositionVerbs.Wake` builds its list of candidates by walking `Population.EveryoneOrEmpty()`. It keeps every non-null character other than the waker whom `Visibility.CanSee` allows, and then asks `WorldLocator.Find` to match the name against that list. Nothing in that loop considers place. So if a sleeper anywhere in the world can be seen, they can be woken by name, and `victim.Position` is set to `Standing` from afar. The cause is that only visibility filters the loop. Location never does.

The fix I want is to take the waker's room once with `Sightlines.RoomOf(c)` before the loop. Then I only admit others whose `Sightlines.RoomOf(other)` equals it, checked ahead of the visibility test. Computing the room once keeps the loop cheap, and putting the room test first skips `CanSee` for everyone elsewhere. I could push a room filter into `WorldLocator.Find` or into `Population` itself, but that would change behaviour for every caller of those. The same-room rule belongs to this verb, so it stays local. One edge case still needs a look: what `RoomOf` returns for a character standing in no registered room. If two stray characters both get the same sentinel, they would count as sharing a room. That is acceptable for now, but I should check it.

The second part is the shape of `PositionResult`. Today it carries `Room`, a line for onlookers formatted from a template such as "{0} stands up.", plus `Target` and `ToTarget` for the woken character. I am narrowing it to `Actor` alone. Each `Move` call then takes just the actor's line, and `Move` sets the position and returns `Say(actor)`. `Wake` returns `Say("You wake " + victim.Name + ".")` after standing the victim up. The position changes themselves stay as they are: the same states are reached from the same starting points, and the magical-sleep checks still answer with `CannotWake`.

Dropping those fields means any caller that reads `Room`, `Target` or `ToTarget` will stop compiling. I need to search the project for those uses and take them out, along with whatever sends their text onward. I expect there are few or none, but I have not checked that yet.

Alongside this, the public members here get doc comments: the struct, its field, the three message constants and the four posture verbs. The same sweep touches a few other verb classes' public constants and methods. None of that changes behaviour, but it keeps the documented surface complete.

A test should pin the room rule directly. Register a small area with two rooms, and place a waker at the centre of one and a sleeping character at the centre of the other, using `WorldRooms.TryCentreOf`. Set `Population.Everyone` to just those two. Waking by name should answer "They aren't here." Moving the sleeper to the waker's room centre should then give "You wake Dozer." The test must reset `Population.Everyone` in a finally block so later tests are not affected. The existing stand, sit, rest and sleep behaviour needs no new test beyond still checking the `Actor` lines, since only the result's extra fields change.